Two edit tests check less than they appear to. The ungroup test opens the nested groups through an element that belongs to only one of them. The hide test hides one element but reverses the hide on two. Both should pin the intended behaviour.

In the nested-group test, e1 and e2 end up in g100 and g101, while e3 is only in g101. Today the test calls Ungroup with e3. Since e3 belongs to just one group, only that group can open, so the later checks hold whichever group Ungroup actually picks. Passing e1, which sits in both groups, makes the assertions meaningful. They expect e2 to keep only g100 and e3 to be left with no groups, so the outer group must be the one that opens, not the inner one.

The hide test has the same weakness. It hides through e2 alone and then checks that every element is hidden. It reverses with e1 and e2 and checks that none is hidden. Whether the one-element call really hides everything probably depends on how the scene is set up. I'll give the hide the same pair as the reverse, just as the ToggleLock lines just above do. Then the pair hides together and comes back together. No production code needs to change.